The two menu items for editing the program settings file (c:/FX2Spg/Exe/FX2Spg.ini) and the layout control file currently hand the path to the shell. What opens, or whether anything does, depends on each PC's file associations. Both should reliably open in Notepad for editing.

Today both click handlers call Process.Start with only a file path: the fixed c:/FX2Spg/Exe/FX2Spg.ini, and pstrLayoutFile, which the comment says is read at load. Windows then uses whatever application is associated with that file's extension. For .ini that is usually Notepad, but it can be changed. The layout file's extension is probably less common and may have no association at all, in which case nothing useful opens or an error appears. The goal is always to get a plain text editor.

I'll name notepad.exe explicitly and pass the path as its argument. Notepad ships with Windows, so there is nothing to configure, and this is simpler than looking up a configurable editor. One thing to check is whether pstrLayoutFile can contain spaces. If it can, it may need quoting, since the argument string is not quoted automatically. A manual test should confirm that both menu items open the correct file in Notepad, including on a machine where the layout file's extension has no association.